When a player gets more packs of one type than the home screen has slots for, the extra pack appears instantly, stacked on the first one, instead of flying in like the others. This happens for free, common, uncommon and rare packs alike. Every newly shown pack should animate into its own place so the player can see that a pack arrived.

When the pack list runs past the existing pool, the code grows it by instantiating the template (FreePacket, CommonPacket, UncommonPacket or RarePacket) and parenting the clone beside it. It then appends false to the matching move list. Instantiate copies the template's active state, and the template is probably active whenever packs are shown. The move flag is worked out after the later SetActive and seems to fire only when a pack goes from hidden to shown. So a clone that starts active never counts as appearing, never gets moved, and stays at the template's position.

My fix is to deactivate each clone right after parenting it. The normal SetActive path then sees it appear, just as it does for pooled packs. I prefer this to special-casing new entries in the move list, because the existing flag logic then needs no change. All four pack types need the same line, and the comment must say why the clone starts hidden. A test should give one more common pack than is shown, let the animation run, and check there are three common packs and that the third does not sit where the first one is.